Several loops in GridManager use hard-coded counts (19 for the collection-puzzle lists, 50 for the per-step tile-creation counters) instead of the real size of the arrays they walk. If the number of collection-puzzle categories or the counter array size ever changes, these loops silently skip entries or run past the end. The loops should always follow the actual array size.

AllCollectionPuzzle is an array of List<PuzzleData>. During setup, each slot gets a new list in a loop that runs from 0 to 19. CheckAllPuzzleRotate and CheckCollectionPuzzleComplete walk the same array with the same literal 19. The per-step tile-creation code allocates tilecreatecount and tilecreatecount2 with 50 entries, then clears them in a loop whose bound is also written as 50. Each of these only works while the literal matches the allocation. Where AllCollectionPuzzle is sized still needs a look, but a mismatch fails either way. If the array is shorter than 19, the loops throw an index exception. If it is longer, the extra slots are never initialised, and the later checks never visit them. Those null slots would fail as soon as other code touches them.

The simplest fix is to bound each loop by the array's own Length, so the allocation stays the single source of truth. A shared named constant would also work. Using Length, though, keeps the AllCollectionPuzzle loops correct even if that allocation is later changed on its own. In the tile loop, bounding by tilecreatecount.Length also covers tilecreatecount2, since both are allocated as 50-element arrays. Behaviour stays exactly the same while the sizes match. A test should confirm that after setup every AllCollectionPuzzle slot holds a non-null list, and that the rotate and completion checks visit all of them.